The command loop in the headless driver spells out invariant-culture float parsing in full wherever a command reads a number: the drag offsets and the wait duration. This is noisy, and it is easy to forget the culture in a new command. The file also carries unused using directives. I want one consistent way to read numeric command arguments, and the unused imports dropped, with no change in behaviour.

Right now "drag" calls float.Parse on parts[2] and parts[3] with CultureInfo.InvariantCulture, and "wait" does the same on parts[1] before dividing by FrameTime and rounding to a frame count. Each call repeats the full System.Globalization qualification. If someone adds a numeric command and uses a bare float.Parse, a comma-decimal locale would parse "0.5" wrongly. I'll add a small static helper, Number, that wraps invariant parsing and returns a float, and route all three call sites through it. I'm keeping float and not double so Drag and the FrameTime arithmetic see exactly the same values. I'm also not adding TryParse-style error handling, because bad input still throws just as it does now.

While I'm in here, System.Collections.Generic and System.IO look unused in this file. I'll remove them and let the build confirm it. A test should check that "wait 0.5" and "drag name 1.5 -2" give the same frame count and offsets under a non-invariant current culture such as de-DE.